The generated .NET bindings declare resource reference properties such as AssessmentRef on the Audit Manager Assessment interface with a reference type from the library's own BELLATIA namespace. The same happens in other services such as Athena. These reference types should instead come from the shared Amazon.CDK.Interfaces namespace, so consumers can pass references between libraries without converting between two parallel, incompatible interface hierarchies.

Today the Assessment reference interface declares AssessmentRef as Amazon.CDK.BELLATIA.AuditManager.IAssessmentReference. Its internal _Proxy implements the property by calling GetInstanceProperty with that same type and a null-forgiving operator. Code elsewhere that expects the shared Amazon.CDK.Interfaces.AuditManager.IAssessmentReference cannot take this value directly. I want the property type in both places to be the Interfaces type, so the declaration and the proxy getter agree. Otherwise the proxy would stop satisfying the interface and fail to compile.

I keep the JsiiProperty typeJson unchanged, still pointing at the bellatia-cdk-lib fqn. The runtime resolves the jsii type by that name, and only the .NET-facing type moves. This probably relies on the Interfaces type being registered for that fqn, which still needs a look. The same rewrite has to be applied across all the services, with Athena DataCatalog and CapacityReservation done the same way. Newly generated props files need to import Amazon.CDK.Interfaces.<Service>. A test should check that AssessmentRef returned through the proxy is assignable to the Interfaces type and resolves without a cast error.